When a profile's geometry table has no area column (no unit code 12/60 among its column types), the parts list shows a nonsense surface area for that part. The value comes from the profile's designation text: with the shipped layout, "50x5" in column 0 is read as an area of 50. This affects the steel, C, V/A, aluminium and brass profile types. A profile with no area column should get no area from its designation, so that the parts list's area column and anything computed from it stay sensible. Mass and price must not change.

In each profile-type branch (the one just before Case "4" for the steel profile, then "4" for C, "7" for V/A, "8" for aluminium and "9" for brass), the code first loops over the type's column units to find the right columns. It then reads two values from the matching geometry array at the selected profile and length: kilograms per metre through iSProfile_Geo_LengthPointer, and surface area through iSProfile_Geo_AreaPointer. Both reads replace a comma with a point and pass the text through Val. The existing comment above the steel branch already states how this works: if no column carries the expected unit code, the pointer stays 0 and column 0 is read.

For the area this is exactly the fault. Column 0 holds the designation, and Val reads leading digits. "50x5" therefore becomes 50, and dSProfile_Geo_Surface_Qm is set to a number that has nothing to do with area. A profile type whose table has no area column is a legitimate layout, so the pointer being 0 is a normal case and not a data error.

The narrowest fix is to skip the area read when iSProfile_Geo_AreaPointer is 0 and leave dSProfile_Geo_Surface_Qm alone. I prefer this to putting a marker in column 0 or adding a fallback column, because a pointer of 0 already means "not found" here. A real area column at index 0 would collide with the designation anyway. Writing an explicit 0 in an Else branch is also possible, but I still need to check what the variable holds on entry. If it is reset before the Select Case, or near the start of the routine (probably Mass_Price_Actualizer, since the test calls that), then leaving it untouched gives 0. If it is not reset, a value from the previous part could carry over, and I would add a reset there rather than in five Else branches.

I deliberately keep the kilograms-per-metre read as it is in this step. The mass and price path depends on it, and the test expects those results to be unchanged. I also leave the final Case Else (the piece-profile branch) alone, because it reads its data differently. All five branches need the same guard, since each repeats the area read against its own array: sSProfil_GeoData, sCProfil_GeoData, sVAProfil_GeoData, sAluProfil_GeoData and sBrassProfil_GeoData.

Edge cases: an area column that exists but has an empty cell still reads as 0 through Val, as before. A comma decimal in a real area column is still converted. Only the case with no area column changes.

For the test, I build a catalogue where steel type 1 has two geometry columns. Column 2 is tagged "11" and holds "2.5", and column 0 holds "50x5", so there is no area column. The type row has a rate of "2" in column 4 with unit code "1" in column 5, and the parts-list row uses length 1250 with a quantity of 2. The test calls Mass_Price_Actualizer. It should pin down a unit price of 7.85 and a total of 15.7, so mass and price are unaffected, and the area in parts-list column 27 below 1. Under the old behaviour that column would reflect the 50 taken from the designation.